In the BoardGateKeeper mock server setup, the lookups of the service behavior and the metadata behavior on the ServiceHost description cast the result of the generic `Find<T>()` back to the type it already returns. The casts do nothing and make the code harder to read. Remove the redundant casts, keep the behavior exactly as it is, and make the comment match.

When setting up `m_ServiceHost`, the code calls `Description.Behaviors.Find<ServiceBehaviorAttribute>()` and `Find<ServiceMetadataBehavior>()`, then applies `as` to the same type. The generic `Find<T>` already returns `T`, so the `as` casts are no-ops. They only add noise, and they suggest a null-producing conversion that can never happen. For the service behavior, the comment says the "cast" is not checked for null. That wording is misleading, because what goes unchecked is the `Find` result. It relies on `ServiceBehaviorAttribute` always being present on the description.

I'll drop both casts and keep everything else as it is. The metadata lookup keeps its `?? new ServiceMetadataBehavior()` fallback, since that behavior may be missing, and the coalesce works directly on the `Find` result. I'll reword the comment to say the result is not checked, rather than the cast. I considered adding an explicit null check on `serviceBehavior`, but that would change what the code does, and the comment documents why the check isn't needed. Nothing else depends on this. A smoke test that starts the mock host and confirms the instance mode is Single and metadata over HTTP GET works would cover it.